Item slots are pooled and reused. When a slot that last showed a character icon, which is drawn with a cropped region, is reused for an option part, an adventure item or a regular item, the new icon still uses the old crop. It looks cut off or offset. Every non-character item icon should show its full texture, whatever the slot displayed before.

In ItemCommon, each item category assigns `itemIcon.mainTexture` from its own resource lookup. The character path presumably narrows `itemIcon.uvRect` to crop a portrait. The option branch (the `opartsInfo != null` path, including its fallback through `GetResItemInfoByResIdx`), the adventure branch (`GetResAdventureItemInfoByResIdx`) and the regular item branch (`GetResItemInfoByResIdx`) never touch `uvRect`. The existing comment in the option fallback already admits this. Because slots are pooled, whatever crop was left on the component carries over to the next item. That is the whole cause.

My fix is to set `uvRect` back to the full rect (0, 0, 1, 1) in each of those branches, inside the block that is about to assign a new texture. For the option branch, I place the reset at the top of the `opartsInfo` block so it covers both the `resParts` path and the fallback. A single reset before the switch would be shorter. However, keeping the reset next to each texture assignment keeps the UV and texture changes paired. It also leaves the crop alone when a lookup returns null and nothing new is drawn. The character path and any other cases probably still need a look, to confirm they set their own `uvRect` explicitly rather than relying on a previous value. The stale comment in the option fallback also needs rewording to say the crop is now cleared. A test should show a character item in a slot and then reuse that slot for an option, adventure and regular item. Each time, `uvRect` should be the full rect.